Two problems in the translation helper. First, translating a value that the English resource file does not contain crashes the whole run with a KeyNotFoundException. It should instead be reported like any other untranslated string and still end up in the exported full content. Second, InitializeGlobalContext builds the generated-resources file name without a separator, while the full-content file name beside it has one. Given a folder path without a trailing separator, it empties the wrong file. Both need fixing, and tests should cover them.

Right now Translate builds strMessage before its try block, and it does so by indexing reverseLookup[value]. When the English file lacks the value, that indexer throws KeyNotFoundException outside the try. The exception escapes to the caller and stops the run. The comment above the line even says so. The fix I want is for the message to use reverseLookup.GetValueOrDefault(value, key), so a missing value is listed under the caller's own key. The later reverseLookup[value] lookup sits inside the try. It still throws for such a value, so the existing handling there reports it as untranslated and Translate returns false. This keeps the existing path for untranslated strings instead of adding a separate branch. Falling back to the key is the most useful label, because it is the name the caller passed in.

InitializeGlobalContext concatenates path + "Resources.TRStrings.resx" but path + "\\FullContent.resx". The first form only works if the caller passes a trailing separator, and the second assumes none. I'll make both use "\\". The existing test masked this by passing a path ending in a separator, which quietly satisfied the first form. I'll switch the test to a plain folder from Path.Combine(folder, "gen") and append "\\" to both file names. Then it checks that both files are emptied and keep their four resheader elements. While in this file I also want to compare the culture by Name against "en-US" rather than against a freshly created CultureInfo. That makes the skip of the source language depend only on the name.

For the translate test, I'll add a Button_Cancel entry that reuses the value "Cancel". The expected console output then pins the "Value already defined:Cancel" line, which is probably printed while the reverse lookup is built. Label_Cancel must still get its German "Abbrechen". After the loop, Translate("Label_Close", "Close") must return false rather than throw.

The console assertion should check the exact ordered lines: the duplicate notice, then test,de,Label_Flash,Flash, then test,de,Label_Close,Close. FullContent.resx should now end with "Close" after the other four values. The new-content TRStrings.resx should still hold only "Brand new" and "Other new". That shows the missing value goes into the full export but not the new-content file.